The settings-group classes are full of redundant conversions. Every DeepCopy casts each copied child to PelretorTreeViewItem before adding it to Items, and the constructors wrap each JSON sub-object in an extra (dynamic) cast. The color group's constructor already adds the same children to Items without any cast. The clutter hides the simple copy, re-parent, append pattern and means a type mismatch would only appear at run time. I want these groups to build and copy their child nodes exactly as they do now, including child order and parent links, without the needless casts. That makes the repetitive code easier to read and extend.

Today each DeepCopy in these option groups does the same three things per child: it deep-copies the node, sets the copy's Parent to the new group, then calls Items.Add with the node cast to PelretorTreeViewItem. The color group does this for MaterialChannelUI, OpacityChannelUI, DitherTypeUI and the rest. The view group does it for NumberOfViewsUI and the view-direction and up-vector components, and the bone group's constructor casts UseBoneReducerUI and its siblings the same way. The color group's constructor, by contrast, already calls Items.Add(OpacityChannelUI) and similar with no cast. So the copy path and the construction path add the same kinds of objects in two different styles.

The casts add nothing. Each of these properties is probably declared as a concrete subclass of PelretorTreeViewItem, because the constructors assign them from new PelretorXxxEx(...) and the color constructor adds them directly. An upcast to a base type is implicit, so writing it out only adds noise. There is also a downside. The comment above the first add says the cast throws InvalidCastException at run time if the child is not a PelretorTreeViewItem. Without the cast, the compiler checks the conversion instead. Any property whose declared type cannot be added will fail at build time rather than in a user's session. I still need to confirm what element type Items accepts. If it takes plain object, the cast was the only type check, and dropping it removes a runtime check that was never going to fire for these typed properties.

The constructors have a related issue. Each wraps the ternary over jsonData in (dynamic). jsonData is already used dynamically there, through member access like jsonData.MaterialChannelUI, so the conditional expression is probably dynamic anyway. The explicit cast does not change how the constructor call binds. I'll remove it so the fourteen near-identical lines are shorter and the key lookup, for example GetValue("DilationUI"), stands out. The null case stays the same. When jsonData is null, or the key is absent, the node still receives null.

I could instead extract a helper that takes a node, sets its Parent and appends it, which would collapse each triple into one call. That changes structure across many files and would need its own review. The comments also tell future maintainers to copy the steps explicitly, so I'll keep the explicit sequences and only strip the conversions. This is a purely mechanical edit. Every copy, Parent assignment and Add stays in its current order, so the order of Items is unchanged.

Other groups that follow this pattern should get the same treatment so the style stays uniform. The comment about InvalidCastException in the color group's DeepCopy will no longer describe the code once the cast is gone, so it needs a look.

A test should deep-copy each affected group and pin down three things. The copy's Items must hold the copied children in the same order as the original's. Each child's Parent must be the copy, not the source. Each child must be a distinct instance from the source's child. For the constructors, a test should feed JSON that contains only a DilationUI entry and check two things. The Dilation node should get the data. The other nodes should be built from null and take their defaults.